Importing a declaration from Excel goes wrong in two ways. A "0,00%" tax rate comes back as the 10% code instead of its own, and an empty or partial rate still maps to some code. Also, the workbook stays held open after import. Each known rate should map to its own code, any other text should give 0, and the file should be released after reading.

The rate-to-code lookup maps "5,00%" to 16, "10,00%" to 15 and "0,00%" to 23. It returns the code of the first key that contains the trimmed input. Because "10,00%" contains "0,00%", a zero rate probably hits 15 first, assuming the dictionary enumerates in insertion order. An empty cell, or a fragment like "%", is contained in every key, so it matches the first entry instead of nothing. I want an exact comparison with the trimmed text. Then only a whole key matches, and anything else falls through FirstOrDefault to a default pair whose Value is 0. I will update the comment to say so. Tests should pin "0,00%" to 23, " 10,00% " to 15, and both "" and "0,00" to 0.

Separately, the import opens the file and builds an IExcelDataReader. After AsDataSet it never closes the reader, so the file probably stays locked until collection. The data set is fully built by then, so I close the reader right after AsDataSet. Whether that also closes the stream still needs a look.